This SVC09 query form no longer builds against the current shared UI and global libraries. The ToolButton members it uses (btnPreview, btnQuery, btnExportToExcel, btnPrint, btnHelp, btnClose) have been renamed, and the customer-group value CustGroup.JQ is gone. The form should compile again and behave as before. Its toolbar should keep the same buttons doing the same things, and double-clicking a row should still open the JQ-specific detail form for that customer group. LabelText should also resolve unambiguously to the QUADEDOR one.

The form builds CommonButtons from btnPreview, btnQuery, btnSet, btnExportToExcel, btnPrint, btnHelp and btnClose. ToolStripItemClick dispatches on the same values except btnHelp and btnClose. btnSet calls dgvMain.SetPanel, export goes to dgvMain.ExportToExcel, print and preview go to Print and PrintPreview, and query returns DoQuery(). Anything else returns true. The shared ToolButton enum now uses unprefixed names, judging by the sibling forms being moved over in the same sweep: Preview, Refresh, ExportToExcel, Print, Help, Close. btnSet keeps its name, so I leave it alone. btnQuery has no direct counterpart; the other forms map both btnQuery and btnRetrieve to Refresh, so I do the same here.

The row double-click handler checks RunTimeInformation.CustGroupFlag against CustGroup.JQ before opening UI_SVC_9001_JQ with the id and the history flag. That member has become CustGroup.FAWJQ. I'm only renaming it, so the condition and both branches stay as they are. I should still confirm that nothing else in the project compares against a JQ value I've missed.

LabelText can now resolve from more than one imported namespace, probably SOLRIFEN.UI.Global as well as QUADEDOR.Global. The other forms settle this with a using alias pointing at QUADEDOR.Global.LabelText, and I add the same alias here rather than fully qualifying every use. This is a compile-level migration. The check that matters is that each toolbar button still reaches the same grid action. Refresh must still run DoQuery and return its result, and a JQ-group user double-clicking a row must still get the JQ detail form.